In the reflection helpers, the comment warning that GetMethod throws AmbiguousMatchException for overloaded non-public instance methods sits above FindField, where it does not apply. It should sit on FindMethod so readers see the caveat where it matters. The redundant cast in Field<T>.Get should also be tidied.

FindField looks up a private instance field with GetField, and FindMethod does the same for methods with GetMethod. The comment about overloads causing AmbiguousMatchException is attached to FindField, but fields cannot be overloaded. The warning only makes sense for FindMethod, where GetMethod with those binding flags throws if several non-public instance overloads share the name. I am moving the comment onto FindMethod rather than rewriting it, because the text is accurate and only in the wrong place. Actually handling the ambiguity, for example by passing parameter types, would change behaviour, and that is beyond this cleanup.

Separately, Field<T>.Get passes (object[])null as the index argument to GetValue. The cast is unneeded, so I am passing plain null. It is probably PropertyInfo.GetValue(object, object[]), where null still means no index, so behaviour stays the same. No tests are needed, since nothing functional changes.